The player test fixture exposes the player's box collider through a property called `Box`. That name only says what shape the collider is, not what it stands for: it is the player's body, the thing that shrinks when crouching and grows back when standing. Tests that check crouch height, center and reset state read poorly as a result. The collider property should be renamed so that these assertions describe the player's body. No test behavior should change; only the wording of the tests improves.

In `PlayerTests`, the helper properties name parts of the player by role: `Physics`, `Model`, `Clips`. The `BoxCollider` getter stands out because it is named `Box`, after the component type. It is used in the crouch tests, which check `size.y` at 1 and 2 and `center.y` at 0.5 and 1 around `Crouch` and `UnCrouch`. It is also used in the reset test, which checks that the height returns to 2. There, "Box" reads as an arbitrary shape. "Body" says directly that the player's body gets shorter while crouching.

I keep the property and only rename it, rather than inlining `player.GetComponent<BoxCollider>()` at each use site. The getter is still shorter, and it matches how the other helpers are written. The helper must stay a getter and not become a cached field, so it keeps reading the live component. Every use of `Box` in this class has to change together, or the file will not compile. I should also search for any other reference to the old name before dropping it. In the related misc tests, the same tidying renames the bonus-file writer to `WriteBonuses` and has it write to `BonusFile` instead of building the path inline. That suggests the aim across both files is names that say what things are for.

No assertion values change. The tests should still pin down the same numbers: a crouched height of 1 with center 0.5, a standing height of 2 with center 1, and a height of 2 again after `Physics.Reset()`. Passing them unchanged is the check that the rename is purely cosmetic.